Model objects in the vSphere bindings compare and hash their extra, unmapped JSON properties by reference. Two objects built from identical JSON, including identical unknown fields, are reported as unequal and can hash differently. Equality and hashing should be based on the content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the dictionary. GetHashCode likewise uses `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Any two separately deserialized instances will therefore differ unless both dictionaries are the same object, or perhaps both null. The underlying data is the `_jsonExtensionData` tokens, and Newtonsoft already offers structural comparison for those. So I'll switch to `JToken.DeepEquals` on `_jsonExtensionData` and to `JToken.EqualityComparer.GetHashCode` for the hash. That seems better than writing a hand-rolled dictionary comparison, whose values would probably be JTokens anyway.

The hash stays guarded by the existing `AdditionalProperties != null` check. I still need to confirm how that property relates to `_jsonExtensionData` when the field is null. The same pattern has to be applied to every model class in the namespace, and each file may need `using Newtonsoft.Json.Linq`. Tests should cover three cases: two objects deserialized from identical JSON with an extra field are equal and share a hash, differing extra values make them unequal, and a missing extension on both sides still compares equal.